When a named pipe is closed, the client and server pipe objects are only closed if they are still connected. A pipe that has already disconnected, or never connected, is left open, so its handle leaks and the pipe name can stay in use. Closing should always release these objects, whatever their connection state.

Today the close path picks a branch from the first character of pipeName, 'w' or 'r'. It then guards each of writingClient, writingServer, readingClient and readingServer with one combined check: not null and IsConnected. The Close() call sits inside that same guard. So once the other side has gone away, or the server never got a connection, IsConnected is false and Close() is skipped entirely, which leaks the stream. The flush, drain and disconnect steps really do need a live connection, since WaitForPipeDrain and Disconnect probably throw on a broken or unconnected pipe. Close() does not need one.

I will split the condition for each object. The outer check stays as null-only. The inner IsConnected check wraps only Flush/WaitForPipeDrain on the clients and Disconnect on the servers. Close() runs for every non-null object. I am keeping the existing structure rather than switching to using blocks or Dispose, because the fields outlive this method. The 'w' and 'r' branches get the same treatment.

A test should close a pipe whose peer has already disconnected and confirm the handle is released, for example by recreating a server under the same name. A second test should close a server that never received a connection, with no exception thrown.